In the skin/template selection view, the local that receives the locked-panel message from CheckLock is named `str`, so it is unclear what it holds. It should be renamed for what it carries. This is part of a wider pass renaming vague locals across the Idiom views. Behaviour must stay exactly the same.

Right now the selection refresh sets the title text and title sprite. It then declares an empty string `str` and passes it by ref to IdiomModel's CheckLock with the selected local id. CheckLock fills it with the text for the locked panel, and in the else branch that text goes into UnOpenTip. A comment already has to explain what `str` holds, which shows the name carries no meaning. I'll rename it to `lockTip` so the name says what it is, and update the comment to match.

Only this local changes. It is declared and used inside the one method, so the rename touches the declaration, the ref argument, the comment and the UnOpenTip assignment. Nothing else needs to move. The other views in this pass get similar local renames (`a`, `obj`, `num`, `temp`, `item1`). There is no logic to test: it should compile cleanly, and the locked panel should show the same message as before.